The ExchangeWS migration code no longer compiles. Several type names, such as UserConfiguration and the Microsoft importer and SharePoint service interfaces, now resolve to more than one imported namespace. The code must build again and keep binding to the same types as before, without changing migration behaviour.

This file imports the Core and Microsoft namespaces alongside SharePoint.O365Group, its Interfaces namespace, OneDriveOnline and Independentsoft.Exchange. Unqualified uses of UserConfiguration, IO365GroupImporter, IOneDriveImporter, IOneDriveSharePointObjectFactory, ISharePointOnlineService and MicrosoftTeamChannelMessageArgs now probably match a same-named type in more than one of those namespaces, so the compiler reports them as ambiguous. I can't drop one of the usings, because the file still needs other types from each namespace. Fully qualifying every use would scatter long names through the body. A using alias per ambiguous name fixes the binding in one place and pins the file to the intended types: Core's UserConfiguration and the Microsoft.Interfaces and Microsoft.Models.Args types.

The same clash hits sibling files, including UserConfiguration, PlatformType, DriveType, ItemAttachment and IOneDriveServiceReader, so each of them needs its own alias. Where a Core enum and an Independentsoft enum, such as Importance, Priority, Sensitivity or NoteColor, are now distinct types, direct assignments no longer compile and need explicit ConvertEnum calls in the converters. The main check is a clean build. A converter test should confirm that every enum value survives the round trip between the Exchange and Core types.